The fortune wheel dialogue is out of step with the current model API. It still asks the coins offer whether a purchase is valid, reads a demand item's rewards from its definition filtered by coin type, and takes reward icons from an item that reward entries no longer expose. The dialogue should again show the boost button correctly and list the right possible rewards with their big icons.

Today the boost button turns on when boostTimeSpan.TotalStockAmount is zero and bridge.CurrentCoinsOfferItem.IsValidPurchase passes against the model proxy. The possible-rewards list comes from demandItem.Definition.Rewards, keeping entries whose CoinType equals the demand item's Id. Each slot's icon comes from rewardItems[index].Item.Definition.BigIconKey. Nearby views in the same pass are moving to the newer accessors too: reward lists are resolved through the model proxy, and entries are read through GainDefinition. I plan to do the same here. The purchase check moves to the offer's Definition, called with the model proxy. Reward items come from the model proxy's reward collection, filtered by RewardSourceItemId against the demand item's Id. Icons are read from Definition.GainDefinition.BigIconKey. The accessor names A and d are unclear, so I still need to confirm what each one returns.

The surrounding logic stays as it is. The zero-stock condition is unchanged. The null or empty guard on rewardItems is unchanged, although ToList never returns null. The fill loop is still bounded by both rewardItems.Count and possibleRewardsList.Count. A test should cover three things. First, selecting a demand item shows only rewards whose source id matches it. Second, each slot uses the gain definition's big icon. Third, the boost button appears only when stock is zero and the purchase check passes.